DataCheck's tests cover only IsInRange. Its date and list checks are untested, so a regression in them would go unnoticed. I want tests that pin down valid and invalid dates in both eight- and six-digit form, list membership with null, and the all-nulls check.

The existing DataCheck test class asserts IsInRange with its inclusive flag and nothing else. IsDate, IsInList and ListIsNotAllNulls are used on engine values, so their edge cases need to be fixed in tests. For dates that means "20200131" and "200131" both count as dates. "20200231" fails because the day does not exist, and "2020013" fails because it has seven digits. I think a separate fact for dates and lists reads better than stretching the range test.

For lists, 'B' is found among 'A' and 'B'. A null string searched with IsInList<string> returns false instead of matching or throwing. The explicit type argument is not needed, because "A" alone would let a bare null infer as string. ListIsNotAllNulls treats '\0' characters as nulls, so two of them give false. For strings, an empty string next to "X" still gives true. These expectations should match what DataCheck does now, though I still want to confirm the six-digit year handling before settling on it.